After a lucky-draw pull, the reel that shows the prize spins its final move slowly. If that reel is not the first one, it stays slow on every later spin. All reels should return to normal speed once the result plays, so spins feel consistent.

In OnCreate, the slowdown goes on whichever reel reaches MoveSlot 3 while isPull is set. That reel's MaxTransitionTime becomes 1 and the flag is cleared, so only one reel gets it. Which reel that is depends on timing, not on its position in the list. OnDoneRolling, inside the !stick.IsAbleToPull block, resets only slotScrollingList[0] to 0.5. When another reel was the slowed one, its MaxTransitionTime stays at 1.

I could record which reel was slowed and reset just that one. That adds state that must stay in sync with isPull. Setting every reel in slotScrollingList back to 0.5 is simpler, and it does no harm to reels that were never changed. The block runs while the stick is locked, and the unlock at its end makes later calls skip it, so the reset happens once per pull. The comment in OnCreate needs to say every reel is restored.

A test should force the prize onto a reel other than index 0. After OnDoneRolling, it should check that every reel's MaxTransitionTime is 0.5.